Upgrade, mount and medic-tent handlers sometimes act when no building is tracked: an unrelated or building-less interactable matches the empty reference, so cost display, audio or timers fire for nothing. Only enter/exit of a live, tracked building should trigger them.

Right now OnInteractableExit and the enter handler compare interactable.BaseInteractableMono to _baseHqBuildingMono with a bare equality. Before the player has visited an upgrade area, the field is null. If the `as BaseHqBuildingMono` cast fails, it is null too. Any interactable whose BaseInteractableMono is also null, or is a destroyed Unity object, then compares equal. Exit restarts the delivery wait by setting _lastTransactionTime, and enter goes on into the cost logic, probably touching a null building.

I'm guarding both checks with the field's Unity truthiness, `_baseHqBuildingMono &&`, and keeping the equality after it. I prefer this to ReferenceEquals because the implicit bool also rejects destroyed objects, and it is smaller than restructuring into early returns.

The mount and medic tent handlers share the same pattern, so their _mountHqBuildingMono and _medicTentHqBuildingMono checks get the identical guard. The other handlers still need a look.

A test should do three things:
- enter and exit a null-mono interactable before any building is tracked, and expect no timer, audio or cost display;
- do the same after the tracked building is destroyed;
- confirm a normal enter/exit of the tracked building still works.